The plug-in does not fully start or stop. The scene-depth and red-item features are never started when it loads. When it is destroyed, several effect subsystems are left running with their game hooks still attached. Loading should start every feature, and destroying the plug-in should undo all of them, so nothing stays hooked into the game.

At the moment the plug-in's startup calls Init on the impact, kinetic HUD and body-rendering subsystems and then logs the invariant check, but it never initialises DeltaSceneDepth, even though teardown already calls DeltaSceneDepth.Shutdown. The render bridge is also about to call DeltaSceneDepth.Register and Unregister whenever a renderer enters or leaves its set, so scene depth must be ready before any renderer is registered. DeltaRedItem is neither started nor stopped. Teardown stops scene depth, fracture and the render bridge, but never stops DeltaFractureAudio, DeltaParryEffects or DeltaDodgeEffects, so whatever they hook probably survives the plug-in's destruction.

My plan is to give each subsystem an explicit Init and Shutdown call in the plug-in's startup and teardown, rather than relying on lazy setup. I will add the two Init calls after DeltaBodyRendering.Init and before the log line. I will add the four Shutdown calls after DeltaRenderBridge.Shutdown. I still need to check that each Shutdown does no harm if its Init never ran or if it is called twice. A test, such as the host example, should load the plug-in, destroy it, and confirm that On.Hooks.Installed() is then empty. It should also confirm that scene depth is actually initialised when a renderer is registered.